The dialog's help text and every other localized message fetch strings by casting the shared catalogue `GobalData.allcatalog` to `ResourceManager`. If that catalogue is any other kind of message catalogue, such as a gettext-style one keyed by the English text, the cast throws and the dialog cannot show its information label. The lookups should work with whatever catalogue the project provides, with unchanged wording.

Right now this dialog saves the group screen XML and then builds `lbl_Info.Text`. It takes the Dynamic DNS line and adds a second line that depends on `m_nAdvance`. When `m_nAdvance == 1`, the second line points to the controller IP configuration button. Otherwise it explains the Dynamic DNS and port parameters. All three `GetString` calls go through an explicit `(ResourceManager)` cast on `GobalData.allcatalog`. That ties every caller to one concrete type, even though the callers only need a `GetString(string)` lookup. Probably the catalogue's declared type already exposes `GetString` directly, but I still need to check that it does, and that the method behaves the same for missing keys.

I am dropping the cast at each call site and calling `GetString` on `allcatalog` directly. The other option is to keep the casts and force the catalogue to stay a `ResourceManager`, and that is exactly the coupling I am removing. The same pattern appears in the IP-setting prompts, screen and program naming, the main form's "Please select a node!" messages, the video and picture file checks, and the flash progress text, so all of those change together. The message keys stay exactly as they are, because the key is the English text itself, and changing a single character would break the lookup of existing translations. One comment elsewhere says the catalogue must be a `ResourceManager` or the cast throws. It probably needs rewording. A test should check that both branches of `m_nAdvance` produce the expected two-line label, and that no lookup throws.